The DTO property that exposes a proxy type's Java and C# names is spelled `ProxyTypeIndentifier`. The misspelling spreads to every generator that reads it. It should be spelled correctly everywhere so the source generator code is easier to read, search and maintain.

In the Panama interop generator, the stub initialization statement builds its `BuildPanamaStub` call from `classDto.ProxyTypeIndentifier.JavaFullTypeName`. The same misspelled member is used across the JNI generators, the interface generator, the DTO factory and the incremental generator pipeline. The property itself is probably declared on a shared proxy DTO base, so it needs renaming there. Every reader then has to switch in the same pass, because a partial rename will not compile.

I am renaming the member outright rather than adding a correctly spelled alias next to the old one. The generator is internal plumbing, so keeping both names would only preserve the mess. The generated code must stay identical, since only the C# member name changes, not the values it returns. Existing generator snapshot or output tests should pass unchanged, and that is what pins the rename down. While I am in these files I will also fix nearby misspellings such as `tupple` and `ctoFieldsInitializations`.